The connection report code no longer compiles cleanly. The resource provider names used when building a report (explanations, connection checks, shared settings, check result details) can now resolve to more than one type. The report service and section builders should build again and keep using the report's own culture-aware providers, so the report tests can run.

Today the report service creates ExplanationsResourceProvider, ConnectionChecksResourceProvider, SharedSettingsResourceProvider and CheckResultDetailsResourceProvider by their simple names from cultureInfo. The report's providers live in PrideZa.Connections.Report.Providers and now implement interfaces from PrideZa.SteelCommon.Translations.Providers. The cause is probably that this file's imports bring in another namespace with classes of the same simple names, so the compiler cannot tell them apart. In one other file I can simply drop stale usings. Here the imported namespaces are probably still needed for other types, so removing a using is riskier than qualifying the four constructions with PrideZa.Connections.Report.Providers. An alias would also work, but a fully qualified name at the one place they are built is clearer. The section builder that makes its own connection checks and shared settings providers needs the same treatment.

Behaviour should not change. The same classes are built from the same culture, so every section still reads in one culture, and missing keys still throw. Any other place that builds these providers by simple name still needs a look. The tests should confirm that the report project builds and that sections built with a ConnectionChecksResourceProvider for a given culture produce their output. For example, check chapters with no results write nothing.